All-day calendar events can land on the wrong day. Their end date is cut to midnight on the calendar date of the raw stored or submitted value, not the user's local date. For users away from UTC, this shifts the end by a day when saving or displaying. All-day end dates should follow the user's own calendar day, both on save and on load.

When saving, the view-model builds EndDate for an all-day event from the Year, Month and Day of calendarEventDTO.End.Value, with the time set to 0:00:00. It ignores the user's time zone entirely, even though the old comment admits fullcalendar sends a UTC-converted value. Picture an end that is late evening in the user's time. In UTC it can fall on the next date, and truncating that value gives the wrong day. The data-object side has the mirror problem. It truncates the stored value first and converts to user time afterwards, so midnight moves off the day boundary.

The fix is to put every truncation in the user's frame. On save I convert to user time with ToUserDateTime, take .Date, and convert back with FromUserDateTime. On load I convert to user time and then take .Date. The two paths have to change together or they won't round-trip. A test should cover a user whose offset makes the UTC end fall on a different date. It should check that saving and then loading returns midnight of the user's local end date. Daylight-saving transitions are probably worth a case too.